Window open and close events are logged with bare numeric codes like 10 and 14, which makes the calls hard to read and easy to get wrong. Each window's log call should state clearly whether it records an opening or a closing.

Every window's constructor calls Log.TryAddMessage with 10 after it initializes. Every Window_Closed handler calls it with 14 after nulling its WindowMenager slot. The OnlineChangelog settings page does the same thing, passing 14 when it closes. Nothing at the call site says what 10 or 14 mean, so a typo would log the wrong message type without any warning. I want every call to name the log type instead, using Lang__LogMessageType.Opening and Lang__LogMessageType.Closing. The message text, such as the "(all pages are unloaded)" suffix in Settings and the KeyExchange + "OnlineChangelog" prefix, stays as it is.

This only works if TryAddMessage accepts that type. Its signature and any lookup inside Log need a look to make sure Opening and Closing still resolve to the same entries 10 and 14 did. Any other callers still passing integers also need converting. A test should confirm that opening and closing a window still produces the same log text as before.